Character taunts never end. Their audio clips are created with no length, so they play like music until something stops them. A taunt is a short spoken line and should finish by itself after a few seconds. Other uses of the clip helper, such as music, should keep working as before.

Right now the clip helper in B only takes a name and builds an AudioClip from it. Every clip is therefore the same kind, one with no length that plays until stopped. That is right for music but wrong for the taunts registered under "Taunts/<code>/<t>" for each character. I'll give B.Clip an optional length that defaults to 0, which keeps the current "plays until stopped" behaviour. Then I'll pass 2f for the taunt clips so they end after two seconds. A default parameter is better than a separate factory method because every existing caller keeps working unchanged. I still need to check that the AudioClip constructor accepts a length.

One catch is the Clips helper in Prefabs. It passes B.Clip as a method group to Array.ConvertAll, and with the optional parameter that signature no longer fits a one-argument converter. So I'll wrap it in a lambda, n => B.Clip(n). A test should check that a taunt clip stops on its own after about two seconds, and that a clip built through Clips still has zero length and keeps playing.